The game tests share one booted process, so a test can leave state behind that changes what later tests see. The services tests in particular can start a gacha box unlocking and then leave the slot busy. Each test should start from the state the process was in before the first test ran, and should put back game state it changes.

Right now ServicesTests is a plain class. It relies on TestBoot.StartAtMainMenu, and that reuses whatever the earlier tests left behind. The notification test checks that a box is unlocking. If no box is, it finds an empty slot, adds gacha 0, and starts unlocking it. Nothing undoes that afterwards. Any later test that counts empty slots, or expects no box to be unlocking, then depends on test order. The broader fix is for ServicesTests to derive from IsolatedTest, whose constructor calls TestBoot.Reset, as the other test classes now do. That brings statics back to their first values before each test.

I still want this test to clean up after itself rather than rely only on the reset. To do that, I keep the started slot index in a local that starts at -1. It is set only when this test actually starts the unlock. I must not touch a box that was already unlocking before the test began. At the end, if a slot was started, I set hard currency to that slot's GetFastTrackCost. Then I InstantUnlock and OpenGacha the slot and run a few frames so the opening finishes. A check worth adding is that the slots match their starting state once the test ends.